The enum values for the security function state are being renamed from Enabled/Disabled to Enable/Disable, along with other enum renames elsewhere in the project. The default secure-settings flow still refers to the old member names and won't build after the rename. It needs to use the new names so it keeps checking for an already-enabled device and keeps requesting enabling exactly as it does today.

In DefaultSecureSettings, the flow reads the security state and returns false if the result shows an error or did not succeed. It then compares device.SecurityFunctionEnabledDisabled against SecurityFunctionEnabledDisabled.Enabled. If the device is already enabled, it notifies completion and returns true. Otherwise it calls secureCommunicationService.ChangeSecurityFunctionEnabledDisabled with the Enabled value and waits for pre-completion. The enum members are now Enable and Disable, so both references stop compiling. The fix is to rename them in place: the comparison and the argument both become Enable.

I'm not adding aliases to the enum or a translation layer in this class. Other callers are switching to the new names too, including the secure communication service and SecuritySettingsService's default value. Keeping two names for one value would only invite confusion. The behaviour should not change at all, because the same enum member is meant in both places. I should still check whether the enum's underlying numeric values moved with the rename, since they may be written to the device. A test should confirm two things. An already-enabled device should return true with a single notification. A disabled device should request the Enable state and return whatever preCompletionSucceeded reports.